Cloning an OrStringFilter changes its comparison text: special characters such as "[" get escaped again on every copy, so "[" becomes "[[]" and then "[[[]]". A clone should hold exactly the same unescaped value as the original so that copied filters match the same rows.

Right now Clone builds the new OrStringFilter by reading the public ValueToCompareWith property and passing the result to the clone's ValueToCompareWith setter. Going by the comment already in Clone, the getter returns the stored text escaped, probably for a LIKE-style pattern, while the setter stores whatever it receives as-is. So each clone stores an escaped string, and the next read escapes it again. The value drifts one escaping level per copy, and any filter that gets cloned, for undo, copy or templates, ends up comparing against the wrong text.

The smallest fix is to copy the raw backing field _ValueToCompareWith into the setter, so the clone stores the same unescaped text as the original. I'm not changing the getter's escaping, because other callers probably depend on it. CompareStringVariant, FieldSpec and IsFilled are copied the same way as before. I should still check whether GetObjectData serializes through the escaping getter and has the same kind of drift. A test should clone a filter whose value contains "[" several times and assert that the stored raw value and the getter output match the original's.